An adjustment type with several current setups, CRCOURT for example, is handled badly. Entering it should take the newest setup rather than failing or wrongly opening the picker. The adjustment-type popup, opened with no search value, must still list it while hiding expired and unrelated types.

The lookup behind the adjustment type field builds a sort on LineItemSetupKey descending, but Load gets only the filter. It then accepts a result only when exactly one setup matches. A code like CRCOURT with several current setups therefore drops out of the direct path. I am passing the sort and taking the first, newest row when no popup is requested. When the lookup throws, it falls back to the popup select, so the popup is a real path and needs its own check.

The existing popup test only asserts that the load succeeds and that CRLATE, after its expire date is moved into the past, and WATER are absent. An empty list would pass that. I am adding a positive check that CRCOURT is shown. I am also opening the popup with a null search value instead of an empty string, cast to string so the call picks the right overload of PageDriver.Open. That models how the popup arrives with no search value.